The scheduled-run form looks up report recipients by employee group and by employee title in two separate routines that have drifted apart. The group lookup reads all its addresses in one query. The title lookup queries once per listed title, reopening a reader each time. It also repeats an employee's address whenever a title is listed twice. Both lookups should work the same way: one query for the whole list, the same handling of blank input and empty addresses, and errors still reported under the name of the lookup that failed. This keeps the two from diverging further.

Today `ff_groupEmailAddresses` splits its comma-separated list of group IDs and adds one positional "?" per trimmed value. It builds an `IN (...)` clause from them and runs a single join of Employee and EmployeeGroupDetail. It then gathers the non-empty `EmpEmail` values into a comma-joined string. `ff_titleEmpAddresses` does the same job differently. It prepares `EmpTitle = ?` once, then for each title it clears the parameters, runs a reader, appends addresses, and closes the reader. Both return Nothing on blank input through `Exit Function`, and both close any open reader in `Finally`. Their exception handlers differ only in the routine name they pass to `gp_ExceptionHandler`.

Once the title lookup runs one query for its whole list, the two routines differ only in their SELECT and in the name used for errors. Everything else is then the same: the trim check, the split, the placeholder building, opening `cnGlobal`, the read loop, and the cleanup. I'll move that body into one private routine. It takes the SQL with a `{0}` slot for the placeholders, the raw list, and the name to report errors under. I'll fill the slot with `String.Format`. Both SELECTs are fixed strings with no other braces, so formatting cannot disturb them. The values still travel as parameters, never as text in the SQL. The group routine's existing shape becomes the shared one, because it already does a single round trip. Keeping the per-title loop and bending the group lookup to it would mean more queries for no gain.

The title lookup does change in behaviour. With one `IN` query, addresses no longer come back grouped in the order the titles were listed. The database decides the order. A title repeated in the list no longer yields its employees twice. I'll drop "in the order of the titles" from that routine's summary so the comment matches. Probably no caller relies on the order, since the result is only a recipient list, but the callers in the scheduled run still need a look. The group lookup is a join, so an employee in two chosen groups still appears twice, as before. I am not changing that here.

For edge cases, blank or whitespace-only input still gives Nothing. Each value is still trimmed before it becomes a parameter. An empty item between two commas still becomes an empty-string parameter, which matches nothing, as it did before. Null or empty `EmpEmail` values are still skipped. Both public routines keep their names and signatures. Each passes its own name into the shared routine, so an error shown to the user still names the lookup that failed rather than the private helper.

Nothing outside this file needs to change for the merge, since the public entry points stay the same. The nearby test work on the scheduled run leaves the recipient checks in a test of their own, which reads groups and titles from the billing database. That is where this change will be exercised.

A test should pin down several things. A list of groups and a list of titles each return exactly the expected addresses, compared as a set rather than in order, since title order is no longer promised. An employee with no e-mail is left out. Blank input returns Nothing for both routines. Spaces around the commas do not stop a match.